Under Mono, the client stalls when the debugger server sends a reply containing multibyte characters such as accented text. The receive loop blocks waiting for more data instead of handing back what has arrived. Replies need to be received promptly and completely regardless of encoding.

The receive loop calls bufin.Read(entra, 0, 1024). It counts the returned n into Bytes, builds convString from the char buffer and appends it to _Rec. Under Mono, once a reply with multibyte characters is decoded, the reader can be left holding decoded characters. The next Read then blocks waiting for more socket data rather than returning them, so the loop hangs. ReadLine returns on each line terminator, so whole lines come back without that wait. A null return maps to n = 0, which keeps the existing empty-read retry path that eventually throws SocketClosedByServer.

ReadLine strips the terminator, so I rebuild convString as line plus this.LF and append that to _Rec. Downstream checks like StartsWith(MSG_BASIC_DEBUGGER) still see the same text. n becomes line.Length + 1, so Bytes now counts characters plus one per line rather than raw chars read. If the server sends CRLF, the CR is lost and replaced by LF, which probably needs a look. A final line without a terminator only returns at end of stream. A test should feed a multibyte reply and check that it arrives complete without blocking.